Several limits in the mod borrow timing constants that mean something else. The outside-grace and giggle-interval caps, the chase max-speed cap, the default spot distance and how far the hiding giggle carries all reuse the chase ramp time or the easy/hard find thresholds. Today the numbers happen to line up. But retuning how long the chase ramps, or what counts as a quick or slow find, would quietly change speed limits, distances and config ranges. Each of these limits should stand on its own, with the same values players get today.

Right now the `GraceSeconds`-style property clamps between 5 and `ChaseRampSeconds`, and the comment above it says "5 to 30 s". `MaxSpeed` clamps between `ChaseStartSpeed` and `EasyFindSeconds`, and its comment says "5.25 to 15". The hint interval clamps between 3 and `ChaseRampSeconds`. In the config setup, the `AcceptableValueRange` for `OutsideGraceSeconds`, `ChaseMaxSpeed` and `HintEverySeconds` reuses those same constants as upper bounds. `SpotDistance` defaults to `HardFindSeconds`, and the giggle `HintSource.maxDistance` is set to `HardFindSeconds` too. From the comments and the descriptions ("reaches this speed after 30 seconds", "Found her after 15-45 s"), these constants are probably 30, 15 and 45. That would make the current behaviour correct only by coincidence.

The problem is meaning, not value. A maximum chase speed in units per second has nothing to do with how many seconds counts as an easy find. A spot distance and an audio rolloff distance in meters have nothing to do with the slow-find threshold. The grace and hint caps are design limits of their own, not a function of how long the chase ramps up. If anyone tweaks `ChaseRampSeconds`, `EasyFindSeconds` or `HardFindSeconds` to tune the hide-and-seek rules, these unrelated knobs shift with them. That includes the config ranges players see, which is the worst part.

I'll write the literal values in place: 30 for the grace and hint caps, 15 for the speed cap, 45 for the spot-distance default and the giggle's `maxDistance`. I considered adding new named constants for each, such as a max-speed cap or a hint hearing range. But each value is used in at most four spots, so literals keep the reading simple. The "Clamped to 5.25 to 15" comment on `MaxSpeed` now matches its code directly. The "Clamped to 5 to 30 s" comment on the grace property adds nothing once the 30 is written out, so I'll drop it.

The clamp in each property and the `AcceptableValueRange` of its config entry must keep the same bounds. Otherwise a value the config accepts gets silently clamped by the property, or the other way round. Grace stays 5..30 in both places, hint 3..30 in both, and max speed `ChaseStartSpeed`..15 in both. The `SpotDistance` default of 45 sits inside its 5..60 range. The giggle's audible range of 45 matches that default, but it does not follow a player's changed spot distance. That is how it behaves today as well, so I'm not changing it here.

The remaining uses of `ChaseRampSeconds`, `EasyFindSeconds` and `HardFindSeconds` elsewhere in the file still need a look. Those that really mean chase ramp time or find-time thresholds should keep the constants. I'm only untangling the places where the unit is different. Nothing else should need to change, since host-synced values still go through the same property getters.

A test should pin that the clamped results for grace, max speed and hint interval are the same as before for values below, inside and above the range. It should check that the config ranges and the `SpotDistance` default report the same bounds. Most important, it should confirm that changing the three timing constants no longer moves any of these limits.